The host cannot open the mission screen, so it cannot drive or check missions. The host should be able to load the MissionGame scene by name. It should report the easy tab, progress count, gem total and mission-complete pop-up, so that tests can show which missions are marked done and how the grids switch.

Right now the host's scene registry maps names such as "Tapper", "ABTest" and "CharSelectorShop" to builder methods in Engine.Scenes. Alongside that, a Shown table lists the objects whose state gets printed for each scene. Nothing is registered under "MissionGame", so a run that asks for that scene has nothing to build. A MissionGame builder is being written in the partial Scenes class. It lays out the three difficulty grids that PellalioGridMissionsManager looks up, along with the toggles, progress bar, gem text and pop-up. I only need to register it under "MissionGame" and give it a Shown entry, the same way the existing scenes are done.

For the Shown entry I pick "btnEasy", "progressBar", "textTotalGems", "popUpMissionComplete" and "textMissionCompleted". These cover the default tab's toggle state, the completed count, the gem total and the completion pop-up. Tests probably lean on these. They check that progressBar reads "2/45" and textTotalGems reads "70" from prefs, and that btnEasy shows "toggle off" after btnHard is clicked. Other objects, such as grid items, are reached through explicit show commands.